A route search over points where some links cost nothing never finishes. When two neighbouring points stand at the same place, so the link between them has zero cost, searching across them hangs instead of returning a route. For example, with points 0, 1, 2 in a line and a free link from 0 to 1, searching from 0 to 2 should return 0, 1, 2. Zero-cost links are a normal case, such as coincident waypoints, so the search must end and return the cheapest route whenever link costs are zero or more.

Today `CalcNodeCost` is a depth-first search. It skips a linked node only when the new cost is strictly greater than the node's recorded cost, so an equal cost counts as worth revisiting. With positive costs that never loops. With a zero-cost link, though, going 0→1→0→1 keeps producing equal costs, and the recursion never stops. The walk back from the goal has a second problem. It accepts a neighbour only if `node.cost < check_cost`. When two nodes share a cost across a free link, no neighbour qualifies, `min_cost` stays at `float.MaxValue`, `next_node` never moves, and the `while` loop spins forever.

For the search, I make the skip condition `tmp_cost >= link_node[ii].cost`, so a node is re-entered only on a strict improvement. That alone ends the cycling. The stored costs are unchanged; only equal-cost alternatives stop being re-explored. Cost alone can no longer order the walk back, so I need something that strictly decreases along the route. I record a step count, `search_cnt`, on each node: one more than the node it was reached from, set just before recursing. It is overwritten whenever the node is reached again at a lower cost. The walk back then accepts a neighbour whose `search_cnt` is below the current one and whose cost plus the link cost matches the current cost within the existing 0.0001 tolerance. Among those it still prefers the lowest cost. Since the count falls at each accepted step, the walk must reach the start.

Some things need a look elsewhere. `Node` has to carry `search_cnt`, and the start node's count must be set, probably to 0, wherever costs are reset before a search. Otherwise values left from a previous search could mislead the walk back. I also update the doc comment on `CalcNodeCost` to say costs of zero or more are fine and to explain what `search_cnt` holds.

The test should use three points in a line, with only the 0–1 link free, and search from 0 to 2. Because the current code hangs, the test runs the search on a background thread with a join timeout. It asserts the search finished, threw nothing, and returned 0, 1, 2.